The log configuration form no longer reacts to its own events. On opening it does not load its language strings or the logging configuration, Escape does not close it, resizing does not keep it within the screen, and closing does not run cleanup. These behaviours should work again.

Right now HandleFormLoad and HandleEscapeKey are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, nothing calls them. HandleFormLoad is meant to load the form's language strings through Carico_lingua_form, run ATTIVA_CFG_LOG and set up the directory display. HandleEscapeKey closes the form on Keys.Escape. The partial FrmLog files have the same problem with OnFormResize and HandleFormClosing. So I'm adding Handles MyBase.Load, MyBase.KeyDown, MyBase.Resize and MyBase.FormClosing to match each signature. A Handles clause keeps the wiring next to the method. The other option is AddHandler in the constructor or designer, which the FormClosing doc comment mentions. That would work too, but it is easy to lose.

One thing still needs a look. If any of these handlers is also attached through AddHandler or in the designer, it would run twice, for example loading the configuration twice. Escape through KeyDown probably only fires when KeyPreview is on or the form itself has focus, so I'll check that setting. A test should open the form, press Escape, resize it taller than the screen and close it, then check that each handler runs exactly once.